The main form's code mixes two spellings for the same types. In some places it uses the C# keyword `string`; in others it writes out `System.String`. Event handlers, URIs and controls are also sometimes written with full namespace prefixes, although the surrounding code uses short names. This makes the form harder to read and review, and the mix looks deliberate when it is not. I want the form written consistently in the usual C# style: keyword aliases for built-in types and short type names where the namespace is already imported. Behaviour must stay exactly the same.

Right now the form refers to the same types in different ways. The fields `flashViews` and `commentViews` are declared as `SortedDictionary<System.String, HxListView>`, and they are created the same way in `InitFlashViews` and the comment setup. Locals such as `str`, `strValue` and `path` are typed `System.String`. Defaults are passed as `System.String.Empty`. The parameters of `OnSelectComplete`, `OnTacticsClickMinute` and `OpenUrl` are spelled the long way. Meanwhile the same methods already declare `string name` and `string pattern` with the keyword. Along the same lines, `OverNewHxInfo` handlers are built with `new System.EventHandler(...)`, the browser addresses with `new System.Uri(...)`, and the dock loop iterates `System.Windows.Forms.Control`. The same file uses `DateTime`, `Panel`, `DockStyle` and `ToolStripMenuItem` unqualified, which tells me `System` and `System.Windows.Forms` are already imported.

There is no functional problem here. `string` and `System.String` compile to the same type, and the qualified names resolve to the same types as the short ones. The need is purely readability. A reader has to check whether the long form means something different, and it never does. So the fix is a mechanical rename: the keyword `string` for every `System.String`, including `string.Empty` and `new string[]` in the quote grid row list, and plain `EventHandler`, `Uri` and `Control` for the qualified ones.

I am keeping this to alias and prefix normalisation and not turning it into a wider cleanup. The code also suggests other edits, such as adding a using for `System.Collections.Specialized` so `NameValueCollection` can be shortened, or touching the `ResourceStrings.it(...)` calls. I am leaving those alone. Adding imports widens the change and could bring in name clashes, and the resource lookups carry meaning I don't want to disturb in a style pass. The `NameValueCollection` line therefore stays fully qualified, and the custom delegates `NewHxInfoEventHandler` and `NewInfoEventHandler` are unchanged.

The one real risk with short names is ambiguity. If any namespace imported at the top of this file defines its own `Control`, `Uri` or `EventHandler`, the unqualified name will fail to compile as ambiguous. Worse, it could bind to the wrong type if that type lives in the file's own namespace. I still need to look at the using directives, and at the project's own types, before trusting the short forms. `Control` deserves the most care, since UI libraries often define one. For `string` there is no such risk, because the keyword always means `System.String`.

Nothing outside this form should need to change. The rewritten members are private, and their signatures are identical at the type level. Delegate wiring such as `OnSelectComplete` and `OnTacticsClickMinute`, possibly hooked up from the base form or the tactics view, still matches. No other file changes with this, so any caller or designer code keeps working as long as it compiles.

For verification, the main check is that the project builds cleanly with no new ambiguity errors. The compiled output should behave the same as before. A quick manual pass is still worthwhile. The flash and comment views should switch correctly by key. The news and calendar "over new info" events should still fire their handlers. The header and quote browsers should load their addresses with the tick suffix, and the hidden browser its plain address. `OpenUrl` should still start the registered browser, or fall back to the shell when no match is found. Any existing tests around these paths should pass unchanged. There is no new behaviour to pin down, only the absence of change.